The importers that read the Part-by-Supplier, Pre-Packing-List and Logistic-Invoice XML documents cannot build. PartsXSupplierBLL.LoadXML, PrePackingListBLL and FacturaCompraBLL expect a document class for each of these schemas, and none exists: nothing can load the XML and hand back the typed root. Each of the three schemas needs a document class with the usual LoadFromFile, LoadFromString and CreateDocument entry points. Pre-Packing-List needs typed access to its PrePackingLists element. Logistic-Invoice needs typed access to its LogisticInvoices element and, inside that, to the LogisticInvoice and Log2 children. Then the importers compile and work like the other XmlV2 importers.

This file already follows a pattern for the other XmlV2 schemas. The Prepedimento namespace, for example, has a partial PedimentosType built on TypeBase with an XmlNode constructor. The schema namespaces XmlV2Class.Part_by_Supplier, XmlV2Class.Pre_Packing_List and XmlV2Class.Logistic_Invoice probably already hold the schema's TypeInfo classes and member types. What none of them has is a DocumentBase subclass that wraps a loaded document. So the three BLLs have nothing to call to turn XML text or a file into a typed root.

I give each schema a class of the same name as its root type. It derives from DocumentBase and has the same four static factories the other documents use: LoadFromFile goes through XmlTreeOperations.LoadDocument, LoadFromString goes through XmlTreeOperations.LoadXml, and CreateDocument takes "UTF-8" by default or a given encoding through NewDocument. I only add the members the callers read. Pre_Packing_List gets a PrePackingLists MemberElement over PrePackingListsType, which I expect to exist already in that namespace; I still need to check that. Logistic_Invoice gets LogisticInvoices. Part_by_Supplier gets no typed members, because PartsXSupplierBLL.LoadXML only loads the document and then walks its nodes through XmlDocument. Binding every root member there (Containers, Currencies and the rest) would add surface nothing uses.

The naming needs care. Once a class called Part_by_Supplier sits inside the namespace XmlV2Class.Part_by_Supplier, any generated code in that namespace that writes Part_by_Supplier.Part_by_Supplier_TypeInfo finds the class first, not the namespace. Those references would then break. I could rename the document class, but the callers expect the schema's own name. I could rewrite the generated references, but that touches far more code. Instead I nest a TypeInfo class named after its schema (Part_by_Supplier_TypeInfo, Pre_Packing_List_TypeInfo, Logistic_Invoice_TypeInfo) inside each document class that derives from the real global TypeInfo. The old qualified name then still reaches binder and the member index constants through inheritance. This only works if the global TypeInfo classes are not static or sealed, so I need to check that. In my own member initializers I write the global:: path explicitly, so they do not depend on how the name resolves.

Logistic-Invoice also needs a LogisticInvoicesType, which I make partial on TypeBase. It exposes LogisticInvoice as a MemberElement of LogisticInvoiceHeader and Log2 as a MemberElement of Log. I make these properties that build a fresh MemberElement on each access, so the constructor stays trivial. The member indices I use, _altova_mi_altova_LogisticInvoicesType_altova_LogisticInvoice and _altova_mi_altova_LogisticInvoicesType_altova_Log2, must exist in the Logistic_Invoice TypeInfo. I need to confirm that they do, along with the root-level _altova_mi_altova_Logistic_Invoice_altova_LogisticInvoices and _altova_mi_altova_Pre_Packing_List_altova_PrePackingLists.

Other files move with this. The Purchase_Order PartBySupplier type reads ShipingAdvice as an int, because it feeds PartsXSupplier.DaysNotification. New importers for Containers, PartsModels, Milestones and Consumptions also come in, so the whole service layer builds together.

A test should load a small Logistic-Invoice document from a string and check three things: LogisticInvoices resolves, and its LogisticInvoice and Log2 children enumerate as the right wrapper types. A Pre-Packing-List document should expose PrePackingLists the same way. A Part-by-Supplier document should load from both a file and a string and keep its nodes reachable through the underlying XmlDocument. The test should also cover a document where these elements are missing: the accessors must report nothing present instead of throwing. Finally, the build itself should prove that the generated classes in each namespace still compile now that the qualified TypeInfo names resolve through the nested classes.